The request code across the admin screens is hard to read. Locals have cryptic or misspelled names like myre, myrre, baseururl and readoutput2, and some values are fetched and never used. Rename and tidy them so the code is easier to maintain, without changing any request or behaviour.

In the GetAmazonCredentials block, the code reads CommonSettings.ApplicationName and CommonSettings.ApiKey into appname and appkey. It never uses them. The URL is built from CommonSettings.Apikey and a hard-coded Appname=BeldaZoWindows. The request and response are held in myre and myrre. One option is to wire the unused locals into the query string. That could change what gets sent: Apikey and ApiKey are differently cased members, so they may differ, and the app name would stop being the literal. Since this is a readability pass, I drop the two dead locals. I rename myre and myrre to request and response and leave the URL text exactly as it is.

Before renaming, I still need to check that nothing later in the block refers to myre or myrre. The same treatment is going into the sibling files (baseururl, mytestrequest, readoutput2, the reset-password locals). A test should pin down that the built URL string stays identical and that a reply containing serviceURL still takes the same branch.